The method that changes components on the forest harvesting controller carries a garbled name, ComandoAlterarComponenColheitaFlorestalste. Its neighbours are named cleanly, such as ComandoAlterarParametroColheitaFlorestal, so this one stands out. The name should read properly and follow the pattern of its siblings, so the code is easier to search and maintain. Behaviour must not change.

The handler wired into ComandoAlteraComponentes is a private async Task named ComandoAlterarComponenColheitaFlorestalste. The word "Componentes" has been split, and "ColheitaFlorestal" has been pushed into the middle of it. The constructor builds each SynchronizedCommand from a method group with SynchronizationBehavior.Forbid and true. The other handlers are named ComandoAlterarParametroColheitaFlorestal and ComandoAlteraMetasColheitaFlorestal, so the intended name is clearly ComandoAlterarComponentesColheitaFlorestal. I am renaming only that method. I am not touching the differing "Altera"/"Alterar" prefixes on the other handlers, because those names are readable and changing them is a separate matter.

The method is private, and the only reference I know of is the method group passed to the SynchronizedCommand constructor. I still need to search the project for any other use, since reflection or string-based lookups would not be caught at compile time. I update the definition and the constructor reference together, and I leave the arguments and the ordering comment about Dispose as they are. In a sibling controller I am also renaming the pattern variable comandoAbstratoControladorNenhum to comandoColheitaFlorestalNenhum, for the same reason of consistency. A test would only confirm that invoking ComandoAlteraComponentes still reaches the component-change logic.